Several identifiers in the character and arrow code are misspelled or cryptic: a char-type field named tj, GameManager.screenSzie, SetdefaultSkin, Explostion, Posion and an eurlerAngle parameter. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

The character-type field on CharacterBase is called tj. It is protected, and MagicControl, CharRun and Character all assign it in their reset or init code, so a renamed field has to be followed in each subclass. GetCharType returns it, and Character's arm-rotation and state checks read it. The screen bound is spelled screenSzie, and every off-screen despawn test reads it: MagicControl, CharRun, Character's dead-body push, Item, ArrowControl and the test helper that places the tanker. The protected SetdefaultSkin is called from the freeze-recovery branches of MagicControl and Character and from Character's enemy init. Explostion and Posion sit inside CharacterBase's arrow-effect switch.

This is a pure rename, with no logic change. I name the field mCharType to match the other protected members such as mNumBeHit and mTimeEffect. The TYPE_ARROW.Posion and CHAR_STATE.POSION enum values are probably serialized or used more widely, so I leave them for now. Explosion is public, so any outside callers need a look. screenSize lives in GameManager, so its declaration and any remaining uses there must be renamed too, or the build breaks. The existing game tests should pass unchanged. Compiling cleanly is the real check.